Loading a configuration onto a slot in the auto-configuration form misbehaves in two ways. A slot whose scan result reads "Empty" is not refused: the user is taken on to pick a config file for a slot that has no module. And when loading a configuration fails with an exception, the error only goes to the console. The slot's status never changes and nothing is reported to the application. The load should refuse empty slots with the usual "Configure Error" message, and a failed load should mark the slot as "Configuration failed" and report the error.

LoadConfig reads the slot's scan label and bails out with "No Module At Slot n" only when that text is null or shorter than 3 characters. A scan that finds nothing writes "Empty", which is longer than that, so the guard lets it through. The user then gets a file dialog and OffLineIO.Config runs against a slot with no module. Further down, the catch around the config call just writes exp.Message to the console. The comment above that call already notes that a slotStatus or cmdStatus value outside the filled entries throws or yields null text. An overflowing command list probably fails the same way. In every such case the slot label keeps its old text and nobody hears about it.

I'll add an explicit comparison with "Empty" to the existing guard rather than raising the length threshold, because real module names are short and a length rule would be guessing. In the catch I'll set the slot label to SlotStatusStr[3] and raise the exception through EventCenter with "Exception at LoadConfig". That puts it on the same channel other failures probably use, so the host can log or display it. Rethrowing isn't an option, since this runs from a button click. I'll also extend the comment so it says where an exception ends up.

Testing is awkward because both paths open modal dialogs: a MessageBox and an open-file dialog. I'll add a helper that clicks a button while a timer answers whatever form opens on top. It types a file name into a file dialog and closes anything else, and it returns the dialog titles. The test then pins three things. Config on an empty slot shows only "Configure Error". Config on a real slot with a file of 129 commands shows only "Open", which is more commands than the form keeps a status for. That failed load leaves "Configuration failed" in the slot status and raises the event with "Exception at LoadConfig".